The post-victory roulette has no automated coverage. Nothing checks that the wheel spins only after a rewarded video, that the player is paid for watching the video, that the wheel comes to rest on a cell, or that the cell's reward (coins, crystals or a dragon skin) is credited and saved. A regression in this monetised flow could ship unnoticed. We want a test that plays a level to victory, opens the wheel and checks all of this from start to finish. The existing gallery test should also stop depending on a fixed number of fruit cards.

The roulette tests cover the gallery of won items and the wheel's cell layout. The gallery test compares the card lock states to a literal four-element array, false followed by three trues. That only holds while the fruits set has exactly four entries. The same test already asserts that the card count equals fruits.Length, so I will derive the expected pattern from the cards themselves: the first card unlocked and every card after it locked. This keeps the intent and no longer ties the test to the asset count.

The new test follows a real session. It starts the app, goes from the world map to the Alphabet arcade card, and waits. It sends the "W+G" key and asserts that the command returns null, then waits again until the Victory screen appears and its Wheel button can be pressed. I then get the RouletteMenuPanel and its Generator. I check that the panel is visible and that the number of spawned panels equals Configuration.Roulette.ElementsCount, so the wheel is built from configuration.

The first case to cover is pressing Start when no rewarded ad is ready. After that press, a second click should find nothing named Start. The wheel's RotateSpeed must stay 0 and the coin balance must not change. This means the spin is gated on the ad and the player is not paid for a video they never saw.

Next I go Back and return through the Victory wheel button. I set AdMob.IsRewardableAdsReady and press Start. The ad reward, GetRewardCoinsCount, should be credited at once. While the wheel spins, the RouletteBack element should be hidden and Time.timeScale should be 0. I use Engine.RunUntil with a 6000 limit to wait until Back is visible again, which marks the end of the spin. A RotateSpeed of 0 confirms the wheel has stopped.

I cannot know which cell the wheel picks, and rigging the outcome would hide bugs. So the test reads the result from the wheel: the panel whose RelativePos is closest to zero is the cell it landed on. Its reward data decides what each balance should be. Coins should rise by the CoinsRewardResource count or stay the same. The summed red, blue and green crystals should rise by the CrystalsRewardResource count. The mouse_dragon "mouse_skin_2" should count as bought only if the reward was a SkinRewardResource. Each outcome is checked whether or not it was the one won, so a reward paid twice or to the wrong balance also fails. Two small helpers keep the test readable: one sums the crystal types and one finds the front cell.

Persistence and the return path also need checks. The current coin total should appear in the "CURRENCY_DATA" PlayerPrefs string. The Victory panel's WheelBtn should now be inactive, so the wheel cannot be spun twice for one win. Going Back should show the VictoryResultPanel again. Getting the RouletteBack UIElement requires a DoozyUI import. No other file needs to change.